The EffectData constructor, like several other message constructors, declares a throwaway local that only receives chained field assignments and is never read. It adds noise and hints at a purpose it doesn't have. Register the fields directly while keeping every name, tag and property unchanged.

In the EffectData constructor, a StringField local named stringField is declared. Id and Description are each registered through a chained assignment that also stores into that local, and nothing ever reads it. Type and EffectUniqueData are already registered without it. The local has no effect: the properties receive the same instances either way, and RegisterField gets the same argument. I'll drop the declaration and the extra assignment targets. I won't rename or reuse the local, since keeping it only invites someone to think it matters.

The same pattern appears in SummarizeProbe, TutorialRequirement, SummonEffectConfig, TravelData, Vec2 and the DynamicQuest classes, so I'm cleaning those up together. The comment about keeping tag 5 stays, and the names and tags ("id", 1 and "description", 5) must not change. A test should construct EffectData and confirm that Id, Type, EffectUniqueData and Description are non-null and keep their names and tags. It should also check that an encode/decode round trip through the four-argument constructor still preserves the description.